The record search filter panel works, but its code is harder to follow than it needs to be. The filter rows are stored as unnamed pairs, so every use reads as a generic first or second item, and it is never clear which box is the category and which is the value. The shared value-box handler has a name that says nothing about what it does. The constructor also spells out starting values that fields get anyway. Tidy this up so the code says what it means, with no change to how filtering, paging, sorting or focus behave.

Today each filter row in `RecordSearchFilters` lives in `filters`, a list of two-`ComboBox` tuples. The code reaches the boxes through `Item1` and `Item2`: the clear handler resets `Item1.SelectedIndex`, the popup's `Opened` handler focuses `Item1` of the first row, `ApplyFilters` builds `active` from `Item1.SelectedItem` and `Item2.SelectedItem`, and the loop that rebuilds value choices takes `filters[i].Item2`. A reader has to work out from context that `Item1` is the category box and `Item2` the value box. Even the comment beside the popup handler has to explain "the default tuple's null Item1".

The cleanest fix is to name the tuple elements in the field's declaration, as `Category` and `Value`, and use those names wherever the rows are read. I prefer this to a small record or class for a row. Named elements change nothing at runtime. The tuple stays a value type, so `filters.FirstOrDefault()` on an empty list still gives a default tuple whose `Category` is null, and the `?.Focus()` guard keeps working without a change. A new row type would make me recheck that empty-list case and every place that builds rows. I will also reword the comment so it speaks of `Category`.

The handler field `screenValues` holds the single `SelectionChangedEventHandler` that the `??=` creates on the first pass and then attaches to every value box. Its name hints at screening, but all it does is call `ApplyFilters` when a value selection changes. Calling it `valueChanged` says that directly. It is assigned only in the constructor, so keeping it `readonly` still compiles.

The constructor also sets `updating = false`, `page = 0`, `sortKey = null` and `descending = false`. Those are the CLR defaults for a bool, an int, a reference and a bool, so the lines add nothing, provided the field declarations carry no initializers with other values. Before I delete them I need to check that, because if `page` started at something other than zero, say, dropping the assignment would change the first page shown. The same readability pass probably reaches other files; in `ConnectionWindow` the one-letter panel variable `m` becomes `panel`, which is again a pure rename.

There should be no behaviour change, and a test should pin that down. Clear should still set every category box back to index 0. Opening the popup should focus the first category box, and do nothing when there are no rows. Changing any value box should run `ApplyFilters` through the one shared handler. A new instance should start on the first page with no sort key and ascending order. The choice lists built from `filters[i].Value` should match the rows that remain after the other filters are applied.